When a depth and an Xd value are typed into Text30 and Text31 and the settings are saved with Command11, they do not come back after a reset. Typed values should be kept and restored. A box that is set to automatic should stay automatic instead of restoring whatever was typed into it.

The test sets Text10 and Text11, puts 0.4 and 0.5 into Text30 and Text31, and presses Command11. It then overwrites both boxes with 9 and presses Command1, and it expects 0.4 and 0.5 back. So the save path probably does not record these two fields, or the restore path does not write them back. I still need to read the handlers behind Command11 and Command1 to see which half is missing. Text30 and Text31 should be stored alongside the values that are already persisted.

The edge case is automatic mode. After Command26, Text31 shows "(自動) ". Typing 7 into it and saving must not store 7. The restore should bring back "(自動) " exactly, trailing space included, and Text30 should still be 0.4. So the save has to check the automatic flag first and not just read the box's text. The new test should pin down both the round trip and this automatic case.